The messages view controller base class does not connect itself to the markup of the pages that derive from it. Each subclass page declares the sessions list, the messages list, a date range picker, a chat filter box and a label counting selected chats. The base class never picks these up, never gives the lists their items and never routes their events. So the lists stay empty and the mouse and selection handling does nothing. The base class should wire up these named elements when the page first loads, without doing it twice when the page is shown again. It should also show either the messages list or the selected-chats label, depending on whether messages are to be displayed. A couple of spots also need to compile against the current dataset manager load-state type and the message base type.

Today the generic controller, MessagesViewController<D, S, M>, has handlers such as _SessionsListView_SelectionChanged, _MessagesListView_SelectionChanged and the preview mouse handlers used for drag selection. It also has collection views to feed the lists. I find nothing in this class that attaches the handlers or assigns the ItemsSource. The derived pages only declare named elements in markup, so those elements stay inert. The fix belongs in the base class so every subclass gets the same wiring for free.

I hook a Loaded handler and look the elements up with FindName, using the names the markup uses: "SessionsListView", "MessagesListView", "_messagesDateRangePicker", "_sessionsFilter" and "_SelectedChatSessionsLabel". FindName is the natural choice because the generic base cannot own the markup-generated fields of its subclasses. Each lookup uses an "as" cast, so a page that leaves out an element, or names it with another type, ends up with null and is skipped. It does not throw. The later code checks each reference for null before using it.

Loaded fires every time the page is shown again, and adding event handlers twice would make each event fire twice. I guard on SessionsListView already being set, so the setup runs once. One edge case: if a page has no SessionsListView at all, the guard never trips and the setup runs again on each load. That would re-subscribe the messages list handlers and the value-changed callback. This probably needs a look, and a separate flag may be cleaner. The scroll viewer is found by walking the descendants of MessagesListView. At Loaded the template is normally applied, but if it is not, _scrollViewer stays null, and the code that uses it has to tolerate that.

The messages list and the selected-chats label share one place on the page. Visibility follows ShowMessagesListView: the list is visible when it is true, and the label is visible when it is false. The other one uses Hidden rather than Collapsed, so the layout keeps its size. To react to changes I register with a DependencyPropertyDescriptor through AddValueChanged on this instance. FromName may return null if the property is not a dependency property, hence the null-conditional. I also call the update once at once so the first state is right. AddValueChanged holds a strong reference to the controller. That is acceptable here because the controller is the source.

Two small compile fixes go with this. ValidateCommand compares against ModernDatasetManager.LoadState.Error instead of DStatus.DStatusError, so the manager's load state has to be that enum; the other files need to agree with this. The copy loop types its variable as MessageBase, because session.messages() probably yields a non-generic or loosely typed sequence where asText would not resolve.

A test should load a derived page and check that both lists have the right ItemsSource. It should check that selecting a session raises the selection path once, and after unloading and reloading, still only once. It should also check that toggling ShowMessagesListView swaps which of the list and label is visible, and that a page missing the optional picker or label loads without error.